Dumping information about a mesh is very slow on meshes with many vertices. Sorting vertices by world height rebuilds the mesh's vertex array again and again, so the dump stalls or lags badly. It should finish quickly and give the same output.

The current code builds an index order with Enumerable.Range over mesh.vertexCount and sorts it with OrderBy, whose key reads mesh.vertices[i] and transforms it through t.TransformPoint. In Unity, mesh.vertices is a property that returns a fresh copy of the whole vertex array on every access. So each key evaluation copies every vertex, and sorting n vertices costs at least n full copies, which is quadratic work plus heavy garbage. The code already reads mesh.colors once into a local array, and uvs are also fetched up front. I follow that pattern: read the vertices once into a local and index into it inside the lambda.

I take the range length from the local array's Length, so the sort indexes stay tied to the array being indexed. The " mesh {0} vertices" text still uses mesh.vertexCount, so that output stays the same. An empty mesh gives an empty order, and the existing Length > 0 guard still covers that. A test should check that the vertex order and the text are unchanged for a small transformed mesh. Other places that read mesh.vertices inside loops probably deserve a look.